When the signal timing report number format is changed in the options, the network site report fragment rebuilds its content but keeps using the format it read when it was created. So the report shows stale numbers until it is reopened. It should use the new format at once.

Right now the constructor reads UserSettingsManager.Options_SignalTimingOutput.SignalTimingReportNumberFormat into _formatTimingResults once. A comment there even admits the problem: later format changes rebuild the content but keep the format captured at construction. UserSettingsManager_Options_Signal_Timing_Output_Changed only calls CreateDocumentContent. That rebuilds the report from the old cached value, so the option appears to do nothing until the fragment is recreated.

The smallest fix is to re-read the setting into _formatTimingResults in the change handler, just before calling CreateDocumentContent. The comment describing the old behaviour then becomes wrong, so I'll drop it. Another option is to read the setting directly wherever numbers are formatted. I'm keeping the cached field because the constructor still uses it for the first build, and the rest of the fragment probably reads the field.

The CCG assign fragment has the same pattern. It needs the same re-read in its handler, plus a doc comment updated to say the format is read again on change.

A test should change the format option after construction and check that the rebuilt content uses the new format.